The test methods in SocialTests, and in the goods, HUD and server test classes alongside it, carry letter-and-number prefixes such as C1_, G2_, H3_ and N4_. These prefixes say nothing about behaviour, they clutter test runner output, and they force anyone adding or reordering tests to renumber the rest. The tests should carry plain descriptive names, for example GoogleSignIn or PauseSavesToCloud, so the reports read cleanly and adding a test means no renumbering.

Each test class gives its xUnit methods an ordinal prefix. In SocialTests these run from C1_GoogleSignIn to C7_Sharing. The other classes use the same scheme: G for GoodsTests, N for ServerTests, and H, S and P inside HudTests. The S1_Shop and P1_Indicators prefixes in HudTests show the letters no longer even match the class they sit in. Nothing in the test bodies reads the names. The numbers probably come from an ordering or grouping idea, but xUnit does not run tests in name order unless a custom orderer asks it to. So the prefixes are probably only noise, though I still need to check that no test orderer or CI filter depends on them.

The fix is to drop the prefix and keep the descriptive part exactly as it is. Names like LoadFromCloud and PostFacebook already say what each test checks. I am not inventing new names or moving tests, so the Play.Load setup, the assertions and attributes such as InlineData stay untouched. Sharing every name in the same way across all four classes keeps them consistent. I also need to confirm that stripping the prefixes causes no clash inside a class. In HudTests, Shop and Indicators join StartState and the rest with no duplicate.

Nothing in the test logic changes, so no new test is needed. What matters is that every test is still found and passes under its new name. I should also look for any filter strings or docs that refer to the old prefixed names.